The two-button step-switch rocker application class does not use the product database enums consistently. It passes enum members whose names do not line up with the shared PDBEnums vocabulary, such as AppType.s, ObjectType.c_Bool, AddressAttribute.x and .s, and ParameterType.c_Void, e_CEnum, k_FreeTimer and c_Enum. Other application classes have the same problem under different names. Every application should describe its type, objects, pages and parameters with the same set of enum members, so that the project builds and tools reading the database see consistent types. Offsets, masks, defaults and text keys must not change.

The class builds its application, five switching objects, two pages and their parameters through Initialize calls. Each call passes a PDBEnums value next to numeric layout data. The application uses AppType.s. The objects Text_SchaltenStufe1 to 5 use ObjectType.c_Bool. The page-level parameters use AddressAttribute.x with ParameterType.c_Void. The real parameters use AddressAttribute.s with e_CEnum, k_FreeTimer or c_Enum. I can't tell what scheme these names follow. Probably they do not match the members PDBEnums actually defines, and the sibling classes show the same drift under other names: AppType.NONE, NoBinaryDataFormats and Undefined, AddressAttribute.CONSTANT and MULTIPLYINDEX, ParameterType.NONE, None, Timer and Enum, and ObjectType.Switch and UnsignedValue1Byte.

The target set is clear from how the other classes are being aligned. Applications get AppType.Standard. One-bit objects get ObjectType.Bit. Page entries get ParameterType.V_PAGE. Timer parameters get V_DYN_FREETIMER. Option lists get ENUM. Every address attribute becomes AddressAttribute.None. I map each member by the role of the entry, not by its old spelling. Both page constructors, Pag_Allgemein and Pag_Erweitert, pass null as the variable and the page text key, so they become V_PAGE. Par_ZeitAuswertung carries a timer variable with offset 5 and size 2, so it becomes V_DYN_FREETIMER, matching Par_ZeitLangBed in the blind rocker. Par_Bedienrichtung, Par_ObjektSenden, Par_Objektwerte and Par_Bitmuster each have an Options-style variable, so they become ENUM.

Par_AnzahlObjekte needs care. Its old member e_CEnum looks like an enum variant, but the comment above it says it is described without an Options list. For that reason I use V_CONST rather than ENUM. I should check Var_AnzahlObjekte to confirm it really is a constant-range variable before settling on this.

I could keep the odd names and add aliases to PDBEnums instead. That would leave several names for one meaning and keep the drift going, so I rename at the call sites. Both the old x and the old s collapse into AddressAttribute.None. If anything downstream actually told those two apart, that distinction is now gone. The same holds for CONSTANT and MULTIPLYINDEX in the blind rocker. I still need to check whether any reader of AddressAttribute depends on the difference. Where an old name had no clear role, as with ObjectType.Undefined in the sequence actuator, the matching member is Unknown, not Bit.

Everything else in each call has to stay as it is. That covers the offsets (7, 5, 0), masks (224, 255, 8, 4, 16, 2), shifts, defaults such as 3000, object numbers 0 to 4, flags and text keys. Only the enum arguments change. The other application classes are changing in step, and one of them drops a using for MELMENEX.jaltaLor.Settings that its own enum names probably relied on. Any remaining class that still uses old spellings will fail to build, so I should search the whole project for leftovers once this is done.

A test should build this application and pin down the following:
- The application type is Standard.
- All five switching objects report Bit.
- Both pages report V_PAGE.
- Par_AnzahlObjekte reports V_CONST.
- Par_ZeitAuswertung reports V_DYN_FREETIMER.
- The four extended parameters report ENUM.
- Every address attribute is None.

It should also assert the unchanged offsets, masks and defaults, so that a slip in argument order is caught.